The integration tests cover the purchase side of bills only. The wholesale chain has no coverage: the order or return request, then the notice, then the delivery or return bill, and its audit. These tests need a wholesale customer to exist, a sale bill body that names that customer, and the list query keys that wholesale lists require. Without those, every wholesale test would repeat the same setup.

The base test class has SeedMasterRows, which sets up the vendor, the warehouse and the goods. NewBill builds an Edit body for a vendor bill of 10 × S and 5 × M at 50. ListKeys holds the purchase list keys: allrkstocks and allvendors. Wholesale bills need more. They need a customer in KEHU with an area code, and a delivery type in FHLX. Their body has DM1 set to the customer, and their lists take allstocks, allcustomers and onlyeditselfbill. I'm not copying NewBill. Instead I'll add a NewSale that turns NewBill into a JObject and overwrites form.DM1 with "K01". That keeps the goods lines in one place, so the 750 total the tests expect stays in step with the purchase tests.

SeedCustomer first calls SeedMasterRows and then inserts K01 (area 01) and type 01 "批发". That way a test needs only one call. SaleListKeys sits beside ListKeys, and date-based list queries still append Date. The order, notice and bill tests should show that the customer resolves. They should also show that lists return the new bill under these keys, and that the details report 750.